In the list view, only some node types get a row; switches, sliders, dimmers, shutters, thermostats, tuners and RGB lights show nothing. Users cannot see or operate these devices from the list. Each of these node types should get its own row that sends taps to the server and shows the values the server reports. Thermostats should read in degrees Celsius with one decimal.

The factory currently has creators for a few row kinds, such as the image row, and each one just wraps the generic Row helper with the right controller type. The scene controller's switch over EType has no cases for Shutter, Slider, Switch, Thermostat, Tuner, RGBLight or Dimmer, so it falls through to default and returns null. That is why those nodes get no row. I'll add one creator per row kind in the same thin style. Thermostat and tuner can share a single tuner row because they differ only in range, step, digits and suffix. So the tuner creator takes min, max, step, digits and suffix and calls SetParameters before returning the row. The scene controller then passes the thermostat's bounds with 1 digit and "°C", and passes the tuner node's own digits and suffix.

Elsewhere, the scene controller needs the new cases wired to their MV controllers. The dimmer row controller puts a 0-to-1 slider next to the switch. Row placement also needs a fix: ScreenToWorldPoint at depth 0 probably doesn't land on the z = 0 plane, so the depth should be the negated camera z. Tests should pin down that a tap on the switch or slider reaches the served node and that a value from the server updates the row. For the dimmer, that covers both the power and the intensity.